The export windows reach the shared environment singleton through an accessor called nt(), a name that tells a reader nothing about what it returns. Every call site in the export code, for dialog directories, the recent-files list and the saved tree XML, should use a descriptive accessor name instead. Behaviour must not change. Only the readability of these paths should improve.

In this file the singleton accessor AppEnvironment2.nt() is called in four places. It supplies the base directory through gbf(), which seeds both InitialDirectory and DefaultDirectory of the Excel export save dialog and forms the path for SaveTreeToXml, built from CurrentFileName plus ".xml". It also supplies the recent-files list through gbj(), where a RecentFileEntry is appended after a successful save. The name nt() hides that it returns the shared instance. The same pattern repeats in the other export windows, including the ones that go through AppSession.nt(), so I am renaming the accessor to Instance() and updating every caller together. I am not adding a second alias. Keeping two names for one accessor would only spread the confusion, and a full rename lets the compiler flag any caller I miss.

This is a pure rename, so paths, dialog settings and the order of the recent-files update all stay as they are. The obscure gbf() and gbj() names are out of scope here. Callers in files I have not opened still need a look so that nothing still references nt(). A test only needs to confirm that the project builds and that the export dialog still opens in the same base directory. It should also check that a successful save still adds its entry to the recent list.